Three defects need fixing. When all 64 bits of a sample window are missed, the percentage comes out as 100 instead of 0. Each heartbeat shifts the RSSI history but never records the current reading, so the history goes stale. Calling Dispose more than once, or disposing and then finalizing, frees native memory again. Percentages, RSSI history and teardown should all be correct.

The percentage routine counts missed bits over 64 positions and returns (64 - missed) * 100 / 64. A special case for missed == 64 returns 100, which is backwards: a fully missed window is reported as perfect. The general formula already yields 0 there, so the special case only needs to return 0. It should not be deleted, because that would hide the intent. In the heartbeat handler, the RSSI is stored at offset 224, and a nine-step loop shifts the ten-slot history that starts at 232 down by one. The last slot, at 268, then keeps its previous value, so the newest sample is never added to the history. I write rssi into offset 268 after the loop and extend the comment to say so.

Dispose currently has no guard. A second call, or a finalizer run after an explicit Dispose, probably reaches FreeNative again on memory that is already gone. I return early when MyDispInfo is null and set it to null at the end, which makes teardown idempotent without changing the disposing/finalizer split. Tests should check three things. A window with all 64 bits missed reports 0. After a heartbeat, slot 268 holds the new RSSI and the older samples have moved down. Calling Dispose twice, and letting the finalizer run after Dispose, completes cleanly.